In the PowerINSPECT COM interop declarations, two members the add-in needs cannot be reached from C#. A point item does not expose the coordinate type it reports its coordinates in. The parameters collection can be enumerated but cannot be indexed by position. Both should be declared so callers can read a point's coordinate format and fetch a single parameter by index without walking the whole enumeration.

The point interface currently declares `SetCoordinates` at dispid 1610809347, and the slot just below it, 1610809346, is unused. That slot is where the coordinate-format getter belongs, so I'll add a read-only `CoordinateType` property there. It returns `ICoordFormatPoint3D` marshalled as an interface, and callers reach `CoordType` through it. It stays get-only; I'm not adding a setter I have no evidence for. The parameters collection interface only redeclares `GetEnumerator` with the enum-variant custom marshaler. For single-item access, the standard COM convention is the default member at DISPID 0. So I'll add an indexer `this[int Index]` with DispId 0, returning `IParameter` as an interface. I'm using a C# indexer rather than a named `Item` method so it reads naturally as `params[i]`.

Both new members need their return types declared somewhere. `ICoordFormatPoint3D` and `IParameter` are being added alongside, with their GUIDs. The attributes have to match the existing style exactly: `MethodImpl(InternalCall)` plus the same DispId on the accessor. This matters most because these are dual interfaces, and placing a member out of dispid order could shift vtable slots. I'll check the declaration order against the type library. Whether the index is 0- or 1-based is up to the server and still needs a look. A test should read `CoordinateType.CoordType` from a live point and fetch `this[first index]` on a non-empty parameters collection, confirming it matches the first enumerated item.